In the website add/edit form, typing or pasting into the URL box does nothing until the user clicks inside it, so anything that depends on the URL, such as the Visit button, stays stale. Separately, adding a category item creates its dialog twice. Both should work as expected.

The URL text box has textBoxUrl_TextChanged attached to its Click event. So the handler runs only when the user clicks the box, not when the text changes. Any state it keeps in sync with the URL, probably the buttonVisit state, lags behind what was typed or pasted. Wiring the same handler to TextChanged fixes this without touching the handler, since both events use the plain EventHandler signature. The handler still needs a check that it does no harm when it fires on each keystroke or when the text is set in code. A test should pin down that changing the Text property runs the handler.

In the category-item add path, the using statement already creates CategoryItemAddEditItemView. The first line inside the block then creates a second one and assigns it to the same field. The instance that is shown is not the one the using block disposes, and the first is built for nothing. Dropping that inner assignment makes the shown dialog the disposed one.